The FTP transfer form has three faults. After cancelling, the close-dialog state stays set. The local file path breaks when LocalPath lacks a trailing backslash. Progress callbacks fire only when caller data is passed, not when a progress function is set. A null function with data fails. Transfers should cancel cleanly, save to the right path, and report progress reliably.

Three small faults in the transfer form. In the cancel path I set CancelFlag so the loops stop on their next block, but isClosDiag keeps its old value. I will reset it to false there, since its meaning is unclear and stale state probably carries into the next run; I still need to check where it is read. The local path is built by plain concatenation of info.LocalPath and info.LocalFile, so a folder without a trailing backslash merges with the file name. I will use the existing AddRight("\\") helper on LocalPath, which I expect only appends the separator when it is missing; I should confirm that.

The progress block checks ProgressFncData instead of ProgressFnc. So a function given without data never runs, and data given without a function fails. I will check ProgressFnc and pass the data through even when it is null. Tests should cover a path with and without a trailing backslash, progress calls with null data, and the cancel state.